The v2 insurability class types its third-party payer regime accessors and field against a regime type in its own v2 namespace. That regime type should come from the core v1 namespace instead, so the class compiles against the regime type the rest of the code shares and v1 regime values can be passed straight in.

Right now the getter getThirdPartyPayerRegime, the setter setThirdPartyPayerRegime and the thirdPartyPayerRegime field all name global::be.belvilio.draratro.insurability.core.v2.ThirdParytPayerRegimeType. The regime enumeration probably belongs in core.v1 and is meant to be reused across versions rather than duplicated. If v2 keeps its own copy, the same regime values live under two unrelated types and callers have to convert between them. I point all three references at core.v1.ThirdParytPayerRegimeType. I keep the odd spelling "Paryt", because the comment above the getter warns that references must use it or they will not compile. I also keep the fully qualified global:: form, because the class sits in the v2 namespace and a short name would bind to a v2 type if one still exists.

The XmlElement annotation with Name "ThirdPartyPayerRegime" and Required = true stays as it is, so the serialized element name should not change. The other changes probably update callers that still pass a v2 regime value, and may remove the v2 type. Those places still need a look. A test should set a v1 regime value, read it back through the getter and get the same value. It should also check that marshalling still writes the ThirdPartyPayerRegime element.